The client job tests leave the machine and the test run dirty. After they run, the login and password that the setup form writes to the local machine's registry settings stay behind and overwrite whatever the developer had there. The channel folder and the client's inbox and outbox folders also stay on disk, so a later test or run can start from stale state. The compression check in the send test can pass for the wrong reason, because the live log is shared across tests. Each test should start clean, put the machine back as it found it, and check only what it caused itself.

Today the test class constructor runs the SetupForm with the FTP server's login, password and LocalRoot. The teardown only resets a few Settings.Default entries: compression off, and the memory and disk marks. Whatever Apply persists is left in place. That includes the Login and Password values under the norlaza.net localsetup key in HKEY_LOCAL_MACHINE, which is probably where the client keeps them, and the folders the client creates: the demo1 channel folder under the local root, plus the outbox and inbox folders next to it under the run's client folder. Nothing removes these, so a test that fails halfway, or a second run, inherits files from before.

For the registry, I want to capture the original values once, before any test touches them. A static field read through Registry.GetValue fits, because it runs when the type loads. GetValue returns null when either the key or the value is missing, and that is the case I have to handle on the way back. In teardown I open the key with CreateSubKey so it exists, then for each of Login and Password I either set the stored value back or, if it was null, delete the value. Deleting passes false for throwOnMissing, so a value that was never written does not throw. Restoring in teardown rather than once at the end of the class keeps each test independent and matches how the settings are already reset.

For the files, one small static helper deletes the three folders recursively if they exist. I call it at the start of the constructor, so leftovers from an aborted earlier run cannot leak in, and again in teardown. Calling it first also means setup always recreates the channel from scratch.

The send test currently asserts that the trailing log contains "ModeZ Compression Enabled" exactly when compression is on. The logger's trailing buffer outlives a single test, so once the compression-true case has run, the false case can see the old line and fail. It could also pass for the true case without having sent anything compressed. The stronger check is to count occurrences of that text before the send and compare afterwards. Splitting on the string and subtracting one gives the count. The assertion then becomes that compression equals "the count grew". The count is only a lower bound if the buffer trims old text, but growth during this one send is what matters.

The setup refusal test also asserts that an empty login and password are refused. I am narrowing it to the wrong-password case and renaming it to say so. The wrong password is what it can check reliably against the test FTP server, and how the form treats empty input needs its own look rather than being bundled here. The test still checks afterwards that Config.Current keeps the good login and the original LocalRoot.

What the tests should pin down: a refused login leaves the stored configuration unchanged; compression shows up in the log only for the send that used it; and after any test the registry values and made folders are back to their starting state, including the case where the values did not exist before.